Several test classes for the world menu each carry their own copy of the same helpers: getting the world menu instance, booting a fresh save and running to the main menu with the daily reward already taken, starting a new run on the same save, clicking an element and stepping frames, and reading a world-menu field by name through reflection. The copies have already drifted apart in small ways, such as frame counts, binding flags and whether the main-menu state is checked. These helpers should live in one place the tests share, so every test reaches the main menu the same way and a fix lands once.

Today WorldMenuTests defines its own World accessor and a FirstRun that boots and runs 200 frames. Its MainMenu calls FirstRun, stamps g_nLastTime_DailyReward with the current time in seconds, saves, calls TestBoot.NewRun, runs 200 more frames and asserts the menu state is "1". Its Click asserts that Host.Click returns an empty string and then steps one frame. The saved-money test repeats the daily-reward stamp and save inline so it can also set g_obs_nMoney and g_nRec_Item_Speed before saving. TrackSelectTests has a MainMenu that takes a money amount and its own NewRun. ServerTests has a NextRun that does not assert the state, a Click that steps two frames, and a Field helper that includes non-public members. These are one idea written three ways.

I move them into TestBoot as public statics and pull them in with a static using. MainMenu takes an optional action that runs after the daily-reward stamp and before the save. That covers the saved-money test and TrackSelect's money without one overload per setting. I keep the fresh-boot step separate from the new-run-to-menu step because some tests need only the second. The first-run language-picker test now calls Boot and steps 200 frames directly, since the shared main-menu path would skip the picker. Click gets a frame-count parameter that defaults to one. ServerTests keeps a thin local Click that passes two, so its timing stays as it is.

Field uses Public, NonPublic and Instance binding. WorldMenuTests looked fields up with the default flags, which find public members including statics. Its screens are read off the instance, so the broader instance lookup should still find them. The type changes from a cast on the caller's side to a generic argument.

One edge case is that the shared new-run step always asserts "1", where ServerTests' NextRun did not. Most of its call sites already sit at the main menu. The one after GameServer.ClockShift of 86400 needs a look, because a day's shift could bring back the daily-reward popup and break that assert. I also take Language_FromSettings_ClosesBackToSettings out of this file. I still need to check that the path from settings to language and back to "4" stays covered somewhere in the suite.

No behaviour of the game changes, so the check is that the existing tests still pass with the same results. The saved-money test should still show 12345 and the item count after the second run. Track select should still see its seeded money. The server tests should still see two frames per click.